The application keeps running after its main window closes, because the two log-recording threads started in the Remote constructor hold the process open. The busy flag shared by those threads also needs to be updated atomically, so closing works cleanly and log writes do not overlap.

Remote's constructor starts two threads, one for Log_Record_DB and one for Log_Record_File. Both are foreground threads by default, and they most likely loop forever. That keeps the process alive after the UI shuts down. Marking them as background threads lets the runtime end them when the last foreground thread exits. I do this instead of adding a stop signal and joining, because logging can be dropped at exit. A buffered entry may be lost at shutdown, and I accept that.

mLogrecording is currently a plain bool. If both threads check and set it, two writers can slip through together. Changing it to an int lets the threads claim and release it with Interlocked.CompareExchange and Interlocked.Exchange. Every place that reads or writes mLogrecording must change with the type, and those still need checking. A test should confirm the process exits after the form closes, and that concurrent logging never enters the guarded section twice at once.